Saving a workbook with many cell formats or many shared strings is slow. Each time the writer needs the position of an element in one of the workbook's cached collections, the collection searches its ordered list from the start, so the cost grows with the square of the element count. Saving should look these positions up quickly and still give exactly the same indexes. Separately, each cell format needs to remember the order in which it was added to its collection, and the collection's counter must be settable, so formats can be compared by when they were added.

Today GenericCachedCollection keeps a dictionary for equality lookups and a list for order. FindStringIndex first calls Find to get the stored equal element, then calls orderedElements.IndexOf on it, which is a linear scan. A save asks for indexes once per cell or string, so this is the hot spot. A signed int version is bumped on every add, remove and Clear, and it only serves as a change counter.

I plan to build a dictionary from element to index, using ElementComparer.Instance, in a new OnSaving call. FindStringIndex will check that dictionary first and fall back to the old path when it is absent. OnSaved will drop the dictionary. I prefer this to keeping a live index map on every add and remove, because Remove shifts every later index in orderedElements and would force the map to be rebuilt anyway. The map is only valid while nothing is added or removed, so the save path has to call OnSaving and OnSaved around the write. The callers of that pair still need a look. When an equal element appears more than once, I keep only the first index, which matches what IndexOf returns. The resetIndexes argument does nothing yet.

The version becomes a uint that counts additions only. Add stamps it on a WorksheetCellFormatData as its CollectionVersion before incrementing, so each format carries its insertion order. Remove and Clear no longer touch it, and a setter lets a caller restore or seed the counter. Any code that used CollectionVersion to detect removals or clears has to be checked, since that no longer works.

Tests should check that FindStringIndex returns the same indexes, including -1 for a missing element, with and without the saving map. They should check that it falls back correctly after OnSaved, and that formats added in sequence get increasing CollectionVersion values that a removal does not affect.